The shopping panel script keeps a field named just `i` that tracks which shop item the staggered show animation has reached. It is used across the show coroutine and the hide routine, so the single-letter name reads like a throwaway loop variable and hides its purpose. Give it a descriptive name, with no change to behaviour, so the show/hide sequencing is easier to follow and maintain.

Right now `GameShopping` has a private int `i` that lives on the instance, not in a loop. `DelayShowPanel` checks it against `ShoppingItemList.Count`. If there are items left, it waits `dt`, scales `ShoppingItemList[i]` to `Vector3.one` with `speed`, increments the counter and starts itself again. The hide method resets it to 0 before running its shake-and-shrink sequence. Because the value carries over between coroutine calls and between show and hide, a name like `i` suggests local scope and invites someone to reuse or shadow it by mistake. The doc comment on `DelayShowPanel` already has to explain "the shared counter i", which shows the name is not pulling its weight.

I'll rename it to `itemIndex`, since it is an index into `ShoppingItemList`. I'll update every use: the declaration, the bound check, the indexing, the increment and the reset in the hide routine. I'll also reword the summary comment so it stays accurate. This is a pure rename, so the comparison, the increment and the reset value stay exactly as they are. The field is private, so nothing outside this class should reference it, though a project-wide search is cheap to confirm. A test only needs to check that the items still appear in order and that showing again after hiding starts from the first item.